Confirming an archive of measurements in the archive-settings screen can go wrong in three ways. If the user confirms again while an earlier archive run is still going, the screen fails instead of ignoring the repeat. The archive limit that gets saved may not match the value currently in the selected mode's control (last month, last year, or from-date). If the background archive job fails, nothing tells the user, and the progress bar stays visible. The confirm action should be ignored while a run is already going. The saved limit should match what is on screen. A failure should be reported to the user.

Right now, after the user answers Yes to both the question and the confirmation, the handler calls backgroundWorker1.RunWorkerAsync() with no guard. The existing comment already notes that this throws InvalidOperationException if the worker is still busy. The handler then saves _ArchiveMeasurementLimit, which only holds whatever text one of the ValueChanged handlers last wrote. If the user switched modes without touching the new control, or never changed the default, that text is stale or empty and does not match _ArchiveMeasurementLimits. The RunWorkerCompleted handler is empty, so any exception in DoWork is silently swallowed.

I add !backgroundWorker1.IsBusy to the confirmation condition. A repeat click then falls through quietly, with no exception and no second save. I prefer this to a try/catch around RunWorkerAsync because it avoids using an exception for an expected situation. Before saving, I rebuild _ArchiveMeasurementLimit from the control that matches _ArchiveMeasurementLimits. KeepLastMonth reads txtLastMonth.Value, KeepLastYear reads txtLastYear.Value, and everything else uses dtpFromDate.Value.ToString(). I use the same conversions the ValueChanged handlers probably use, so the stored format stays consistent. I should check that those handlers really format the date the same way. I also need to check whether DoWork reads _ArchiveMeasurementLimit, since it is now assigned after RunWorkerAsync starts. If it does, the assignment should move before the call.

In RunWorkerCompleted, when e.Error is non-null, I hide progressBar1 and show the error message under the String41 title. A test should cover several things. A confirm while busy must neither throw nor save. Each mode must save the value its own control shows, even when no ValueChanged event has fired. A DoWork exception must surface a message and hide the progress bar.